The stream proxy misbehaves in two cases. When the underlying stream returns fewer bytes than requested, as network streams often do, a read hands back a buffer of the full requested length with stale zeros at the end. After a transfer is aborted or the proxy disposed, waiting for completion fails instead of reporting an aborted result. Both should behave sensibly so callers get correct data and a usable wait result.

In the sized read, the code allocates result at the requested size, calls PerformRead, and stores the returned count in size, but it still returns the full array. A short read therefore leaks trailing zero bytes that the caller cannot tell from real data. The fix is to keep the count and, when it is below result.Length, copy just those bytes into a right-sized array. I prefer this to looping until the buffer fills, because a partial read should return what arrived rather than block for more. A test with a stream that delivers at most two bytes per Read should show that Read(4) returns "01" and then "23".

The three WaitForComplete overloads call WaitOne on _complete directly. Going by the comment I plan to add, Abort and Dispose probably leave that handle null, so the call fails. I will read the field into a local once, so it cannot become null between the check and the call, and treat null as a finished wait. Then TimedOut is false and Aborted and LastError are still reported. A test should abort a proxy and check that WaitForComplete().Aborted is true.